The helper that turns a group call's local and remote ids into the numeric media id is named as if it were a generic key holder for local-only media, which misleads readers. It should be renamed to say plainly that it builds the media id, with its behaviour unchanged.

Today `Keys.LocalMedia(local, kind, remote)` packs `local` into the high 32 bits and `remote`, cast through `uint`, into the low ones. The cast keeps a negative remote from sign-extending over the local half. `kind` is ignored, as the doc comment says. The only caller I know of sits in the `call-media` handler, next to the string form `local + ":audio-live:" + remote`. The name suggests something about local media, and `Keys` reads like a grab-bag of unrelated keys. Neither tells a reader this is simply the numeric twin of that string media id.

I'll rename the class and method so the call reads as "media id, as a number". The body and signature stay exactly as they are. I'm keeping the unused `kind` parameter so the arguments line up with the string id, rather than dropping it and changing the shape. I still need to search the project for other uses of `Keys.LocalMedia` so none are left dangling. A test should pin down that 3 and 7 give 3 * 2^32 + 7, that a different kind gives the same number, and that a negative remote stays confined to the low 32 bits.